When a meta field's value range has a lower bound but no upper bound, the numeric editor treats the missing upper bound as 0. Such fields then effectively cap at 0 and cannot take positive values. A missing upper bound should mean no upper limit.

Right now the adapter reads UpperBound and LowerBound from MetaField.ValueRange. It maps any null bound to 0 and assigns the results to _editor.Properties.MaxValue and the minimum. With no range at all, both limits being 0 is intended; the comment says so. The trouble is the half-open case. A range such as "at least 1" gets max 0, so the editor's maximum sits below its minimum and the field is unusable.

I only want to change how maxValue is computed. If the upper bound is null but a lower bound exists, I use decimal.MaxValue. If both are null, it stays 0 so current behaviour for unranged fields is preserved. A missing lower bound still becomes 0. I am deliberately not making a missing lower bound decimal.MinValue, because that would change existing fields that only set an upper bound. Tests should pin down three cases: both null gives 0/0, min-only gives MaxValue, and both present parse as before.